When the switch handle is dragged and released left of centre, the reverse animation does not start from where the handle sits. It should start at the matching point on the clip, so the handle slides back to "off" smoothly instead of jumping.

GetAnimationTime takes the absolute handle offset and maps it as (|x| + m_uMaxX) / (m_uMaxX * 2). For a handle right of centre this lands between 0.5 and 1, which is correct. For a handle left of centre it is the mirrored value, and the code simply negates it. With max 40, x = -20 yields -0.75. A negative time paired with the reverse playback speed does not place playback at the handle's spot on a clip that runs from off (0) to on (1). The left side needs 1 - time, which gives 0.25 for x = -20. Writing it as (x + m_uMaxX) / (2 * m_uMaxX) would be equivalent, but keeping the mirror makes this a one-line fix, and I am rewriting the comments to match.

The boundaries check out. At x = 0 the right-side branch gives 0.5, and the left-side limit is also 0.5. At x = -m_uMaxX the result is 0, and at +m_uMaxX it is 1. A test should drag the handle to -20, release it, and assert that the state is enabled with speed -1 and time 0.25.